The IL2CPP wrapper classes for the event contexts are hard to read. Almost every member converts `this` to `Il2CppObjectBase` before handing it to the IL2CPP helpers, and null-pointer checks compare against a cast zero, for example `(nint)0`. None of these casts do anything, and they make long native-call lines longer still. Other wrapper classes already use, or are moving to, the plain form. I want this event context cleaned up the same way: the calls and checks should read plainly, and runtime behaviour must not change at all. That keeps the wrappers consistent and easier to review.

In this context class every field accessor and every virtual-method wrapper gets its native pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. The virtual calls add `Il2CppObjectBaseToPtr((Il2CppObjectBase)this)` to find the method on the runtime class. The `m_listFieldsValidBinding` getter and `Copy` test the returned pointer with `!= (nint)0` before going to `Il2CppObjectPool.Get`. `Serialize` casts `stream` to `Il2CppObjectBase` before converting it to a pointer. The class derives from the interop base, so each of these upcasts is implicit anyway, and the zero cast only spells out a conversion the compiler already performs. The casts are noise, and they make the lines in `get_SerializableIdentity`, `FillEvent`, `Copy`, `Serialize`, `OnSetup` and `BindDataBeforeQueue` much harder to scan.

My plan is to drop the casts where they add nothing and leave everything else as it is. That means passing `this` and `stream` directly and comparing the pointers against a bare `0`. I'm not restructuring the accessors: the offset arithmetic, the boxing of `BindingPath`, the write-barrier store and the exception checks all stay exactly as they are. A larger rewrite, such as the byte-pointer arithmetic style some sibling wrappers use, would change more than readability and make review harder. The goal here is to match the lighter form the neighbouring contexts are adopting and change nothing else.

Two places need checking before I remove a cast. First, overload resolution: if `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had another overload that `this` or `stream` matched more closely, removing the cast could silently pick a different method. I should confirm both take only `Il2CppObjectBase`. Second, the bare `0` comparison: comparing an `IntPtr` with an integer literal only compiles when the language version treats `IntPtr` as a native integer. The `(nint)0` in the current code suggests it does, but I should confirm the project's language version and target before relying on it.

I'm deliberately leaving the argument conversion in `FillEvent` alone for now. It goes through `(Il2CppObjectBase)(object)evt`, and the detour through `object` hints that the compiler may not see a direct conversion from `ManagerCreationRefreshReputationMandatoryFieldsEvent`. I'll look at that type's base before touching it rather than assume it behaves like `stream`.

Other files are getting the same treatment, including the coaching-attributes context, the news-portal context and a UI class. These edits have to stay mechanical across all of them. The comments explaining boxing, write barriers, offset wrapping and the exception-before-unbox ordering still describe the code accurately, so they stay.

Behaviour should be byte-for-byte identical, so the main check is that everything compiles and the existing tests still pass. If there's a test harness for these contexts, it should pin down a few things:
- `Copy` and the `m_listFieldsValidBinding` getter return null when the native pointer is zero, and a pooled wrapper otherwise.
- The int and `Key` properties round-trip through their setters.
- `Serialize` still hands the stream's pointer to the native call.

Those cover the only lines whose meaning could plausibly drift: the zero comparisons and the argument conversion.